In the single target jackpot game, undoing an Odd or Even bet always removes five numbers' worth of chips. When some cells refuse the chip, for example because they are already at the upper limit, that press places fewer than five chips. The undo then also strips chips from earlier bets that should have stayed. Undo should take back exactly what that one Odd or Even press placed and nothing more.

Separately, once a round's win display ends, the table stays closed for betting in both single target games. Bets should open again for the next round.

In the undo path, the "Odd" and "Even" cases treat the entry already popped as the first number, then loop with j from 0 to 4 and pop a further entry on every pass where j > 0. That is a fixed count of five. The doc comment on PlaceBetOddOrEven spells out the assumption: each button records its own entry and there must be exactly five of each parity. When a cell refuses the chip, it probably records no entry, so the press leaves fewer than five on tripleUndoStack. The fixed loop then eats into whatever sits below, such as an earlier Odd or Even press or some other bet.

I want the loop to stop at the edge of the current press without changing how entries are recorded. A press pushes its entries in rising cell order, so they come off the stack in falling order. Before each further pop I check three things: the stack is not empty, the top entry's prevButtonTag[0] is the same "Odd" or "Even", and its prevButtonIndices[0] is strictly lower than the index just undone. If any check fails, I break. Two Odd presses in a row split cleanly this way, because the earlier press's top entry (index 9 for Odd) is not below the last one undone. The five-pass cap stays as an upper bound. I update the doc comment to say "at most five" and the case comment to say "up to four more".

For the table staying closed, Countdown clears Globals.boolInteractable and nothing sets it back. I set it to true right before Globals.RestartBroadcastReseiver(false) in the win-ending coroutine, here and in STMainScript. Tests should cover three things. First, an Odd press where some cells are at the limit, followed by an undo, leaves the earlier bets intact. Second, two consecutive Even presses undo one at a time. Third, after a full round the table is interactable with the bets cleared.